The program's tests and the API tests work on separate data folders. The API tests build their own folder by running the program's REINDEX in a separate process. Both should share one test data folder, made once as at a first start, that the API can also reach through the ini file.

Today StartFixture.Init puts its data folder in the temp directory under a random "ZTSTART…" name. ExtAPIData builds a second folder, EXTAPIDATA, beside the program. It writes the ini file and then launches ZENTEVEL.exe REINDEX, under mono or directly, with a wait-and-kill timeout. The API resolves its data through the ini file's DATAPATH, which is relative to the program's folder and which the program upper-cases. So a random temp folder can't be named there. I'll move the fixture's folder beside the executable under the fixed upper-case name TESTDATA. A stale one from an earlier run is deleted and recreated, so each run starts empty.

ExtAPIData then calls StartFixture.Init itself, takes DataDir as its data folder, and writes DATAPATH=TESTDATA. The child-process REINDEX goes away. The new set-up screen tests share this same fixture. ExePath has to be computed before DataDir, since DataDir now depends on it. A test should check that the API opens the same tables the fixture created.